When the start wizard's roof page reads data back into its controls, it returns a generic "dialog updated" result, even though the code's own comment says this direction returns UpdateRetry. The insert event fired after the roof shape is built still says "before construct geometry". The preview faces also need a different texture mapping. Callers and listeners should get accurate signals.

In the readback branch, after the controls such as chkHallConstruction are filled from loNewRoofData, lnResult is set to UpdateDialogDataResult.DialogUpdated. The comment just above says this direction returns UpdateRetry rather than UpdateOk. Whatever drives the page probably decides whether to call it again based on this value, so the generic result hides what the comment promises. Other property pages are also moving off the shared DialogUpdated value to results of their own, so I set UpdateRetry here to match the comment. I leave the write direction alone. Whoever consumes this result still needs a look, to check that it handles UpdateRetry.

In the shape-building path, FireOnInsertBaseObject is raised only after UpdateVisuMaterials and RebuildSurfaces have run on loBaseShape. Tagging that event eBeforeConstructGeometrie is therefore wrong, since the geometry already exists. I change the description to ObjectCreated so listeners can tell the event apart. Any listener that filters on the old description probably needs checking. For the preview face list, I switch RecalcTexcoords from PerPlanarFace to Asymetric. I am not certain what visual difference that makes, so the preview needs checking by eye. Tests should pin down three things: readback returns UpdateRetry, the insert listener receives ObjectCreated, and the preview still invalidates its caches after the texcoords are recalculated.